A system-audited field that is null on both the previous and current record still shows up as a change in the audit data, because the rule meant to skip it never fires. Both-null system fields should be left out, while non-null system fields are still always recorded. The test fixture also needs to be able to exercise a nullable system field.

In the audit comparison, the both-null check for system fields sits inside the `if (!entityField.AuditSystem)` block. There `entityField.AuditSystem` is always false, so only the JSON comparator can skip. A system field is then recorded even when both values are null. The fix is to move that check ahead of the non-system block, so a system field is skipped exactly when `prevValue` and `value` are both null. The non-system block keeps only the JSON equality test.

To cover this, the test entity's `Revision` is marked `[DWAudit(skipped: true, system: true)]` but is a plain `int`, so it can never be null. I'm making it `int?` and changing the test table column to `INT NULL` without the default, so the schema matches. The audit test should then set both `previous.Revision` and `current.Revision` to null and assert that "Revision" is absent from the SubData for "uid-2". Separately, lazy all-subjects metadata caching should not store a null for an unknown entity name. A test asking for "NoSuchEntity" should get null back.